Two private methods in the level generator have misspelled names: "Proccess" where "Process" is meant, and "Sent" where "Send" is meant in the method that reports session time. The misspellings make the code harder to read and search. Correct the names with no change to game behaviour.

In LevelGenerator, CheckStatusWinProccess schedules CheckStatusWin through Invoke with a randomized delay. It is called from the startup path right after CheckStatusLoose, and from two branches of the status check: when StatusGame is Loose and in the final else. SentTimeInGame is called from Loose before OnLoose fires, and it returns early when TimeInGame is zero. Both names are spelling mistakes. "Sent" also reads as past tense, which hints that the time was already reported when the method actually does the sending. I'm renaming them to CheckStatusWinProcess and SendTimeInGame and updating every call site in this file. The bodies, the ordering comment in Loose and the zero guard all stay the same.

The one risk is string-based lookup. Invoke takes "CheckStatusWin" as a string, and that name is not changing, so the delayed call still resolves. Both renamed methods are private, but I still need to search the project for string references to the old names, such as Invoke, SendMessage or inspector events. A test only needs to confirm that the build compiles and that the win check and the lose-time reporting still fire as before.